The restore log labels entries the wrong way round. Items that already existed and are being replaced are logged as INSERT, and genuinely new items that were not in the lookup are logged as UPDATE. The restore report should show the correct operation so users can trust what was added versus overwritten.

The code reads `renameMapper[data.name.ToUpper()]` to decide what to log. If the key is present but the stored old name is empty, the entry already existed under the same name, so it is a replacement. Yet it is logged as `OmegaRestoreOperation.INSERT`. If the key is missing, the indexer probably throws, and the bare catch ("Forced New") logs `UPDATE`, even though that case is a new item. The two labels are simply swapped. I correct the empty-name case to UPDATE and the catch case to INSERT. I leave the else branch, which probably handles renames, as it is. The same swapped pattern appears in the other XferData classes in AOFHelper and ValdaBex, and they need the identical fix for consistent reports.

I could rewrite the lookup with TryGetValue so it no longer relies on exception flow. However, keeping the structure keeps this a minimal fix that matches the sibling classes. One caveat is that the bare catch also catches unrelated failures, such as a null name, and now reports them as INSERT. Whether the mapper's indexer really throws on a missing key depends on its type, which I still need to confirm. Tests should check three cases: a missing key logs INSERT, a present key with an empty value logs UPDATE, and the rename path is unchanged.